Several state problems show up in the bike racing level. A booster picked up just before a reload stays active in the next run. Restarting or going to the main menu from the pause screen leaves the game paused, with the time scale and audio volume still at their paused values. A second interstitial ad never loads or shows after the first one. Traffic cars that swerve around a hurdle sometimes light both indicators at once. Each run should start clean, leaving the pause menu should resume play, ads should keep loading, and a car should signal only one way.

The booster case is the simplest. HarleyVRodDef.Awake already resets CollisionFalseScript.shieldCheck so that a shield cannot carry over into the next run before any Start runs. boostCheck is also a static and gets no reset, so it survives Application.LoadLevel. I will clear it in the same spot and widen the comment to match. The test triggers the booster, reloads "BikeRacing", steps a frame, and asserts boostCheck is false.

In GamePlayUIScript, MenuFunc and RestartFunc only play the button sound and then load a level. If they are called while paused, nothing restores the time scale or the listener volume. ResumeFunc probably already restores both, so I will have both handlers call it instead of duplicating the logic. I still need to check that ResumeFunc plays the button sound, because otherwise that click is lost. The test sets MyAudioSettings.background to 1 and pauses before each call. After the restart it asserts a time scale and volume of 1, then does the same pause-then-menu sequence on a fresh PauseMenu() and checks the time scale again.

In AdMobCustom, admobInterstitialLoading is set when a load begins and is never cleared. Every later LoadAdmobIntertitialAd call therefore returns early. I will clear the flag in OnAdLoaded so the guard only covers a load that is still running, and update the comment to say that. The failure path still needs a look for the same reset. The test calls load again after the first show, steps a frame, shows, and expects ShownCount to reach 2.

In CarAIScript, the lane blocks keyed on Mathf.Round of x against roadPositionX run after any forward hit, including after the Hurdle branch has already started a lane change. A car can therefore pick a second direction in the same frame and light the other indicator too. I will gate all three lane branches on clearWay so a lane change that has already started is not re-decided. The random choice makes one car a weak test, so the test spawns four cars in the hurdle's lane and asserts that each has exactly one indicator on, by requiring the left and right states to differ.